If the speedrun timer is switched off in the middle of a speedrun, completing the final level still routes the player the way speedrun mode does, which can leave them at a name-entry prompt. Once the timer is off, finishing the last level should return the player to the title screen, as it did before.

SpeedrunTimer's OnDisable currently does only one thing: it sends "CLEAR" over UDPBroadcast. Starting a speedrun probably sets GameManager's LevelFallbackOverride so that the end of the run goes somewhere other than the title screen, likely to the text input menu. Disabling the timer object leaves that override in place. So the override outlives the timer that set it. I clear LevelFallbackOverride to null in OnDisable, with a null check on GameManager.Instance because it may already be gone during teardown. I put the cleanup on the timer's own lifecycle so it sits next to whatever installs the override. That seems better than having GameManager check each time whether the timer is active.

The test boots to the main menu, starts a speedrun from Levels, waits, and then deactivates the timer's GameObject. It finishes levels until the state becomes titlescreen, with a bound of six levels so it can't loop forever. It then asserts the state is titlescreen and that TextInputMenu is not open.